The time picker dialog fragment accepts minimum and maximum times in its arguments, but ignores them: the returned value can fall outside that range. Also, confirming the dialog crashes when nothing listens for the value. The returned time should respect the bounds, and confirming should never throw.

Right now the fragment reads MinHour/MinMinute and the max counterparts from Arguments, but nothing uses them. When the user confirms, it builds a TimeSpan from timePicker.Hour and timePicker.Minute and calls ValueSet directly. The comment there already admits that this throws when ValueSet has no subscribers. I could limit the picker widget itself, but the native time picker has no simple min/max hour support. So I clamp the value just before raising the event: build minValue and maxValue as TimeSpans, and replace the value with the nearer bound when it is below minValue or above maxValue. The picker still lets the user choose any time. I update the comment near the argument reads so it matches this.

At the same time I switch to ValueSet?.Invoke so that having no subscriber is a no-op. The bounds are inclusive, so values equal to either limit pass through unchanged. If the caller sets a min greater than the max, a value below the min becomes the min and any other value becomes the max, which is probably acceptable but worth knowing. Tests should cover a value below min, a value above max, a value inside the range, the exact boundaries, and confirming with no subscriber.